Two problems in the placeholder type. First, GetStringedParameters returns an empty string and ToDefinitionString leaves out the parameters when Parameters has not been read yet on that instance. Output should be the same whether or not the list was touched before. Second, looking up a property's display name fails when no Piping project part is available, for example after the project is closed. In that case it should fall back to the raw property name.

GetStringedParameters checks m_Parameters directly. Parameters is the lazily loading accessor, so on a fresh instance whose CurrentPart is set, the field is still null and the method returns an empty string. ToDefinitionString has the same flaw: it copies m_Parameters into a new ParameterList with AddRange, so it never triggers the load. Both should go through Parameters. In GetStringedParameters I'll test Parameters != null first. That forces the load, so the following m_Parameters.Count and ToString calls then see the filled field. When the load yields nothing, the method still returns an empty string. ToDefinitionString keeps working on a copy, so disposing it leaves the cached list alone.

The display-name lookup calls PlantApplication.ProjectPart("Piping") and then dereferences OwnerPlantProject without checking the result. There is already a fallback: when the reader is null, it returns propName. So the smallest fix is to leave the reader null when there is no piping part, using the same null == (object) style the method already uses.

Tests should pin down that fresh instances produce "W=3,D=114.3,__unique__=1" and "W=3,D=114.3" without reading Parameters first. They should also check that after PlantApplication.CloseProject, PartProperties still gives "Material" as the display name with value "CS".